The palette color panel keeps a per-entry height in pixels that it works out each time it draws, but nothing appears to use that value. Remove this dead state so the drawing code is easier to follow and maintain, without changing what the panel shows.

When the panel builds its bitmap, it takes the picture box height, divides it by the length of vColorArray, and clamps the result to at least 1. It stores the result in the field m_nIndivudalHeight, whose name is misspelled. As far as I can tell nothing reads that field afterward, so the field and its calculation are only noise. I want to delete both, not rename the field or put it to use, because the drawing code does not depend on it. This matches the other small cleanups I am making elsewhere, such as dropping an unused parameter and a redundant assignment.

Once the field is gone, the compiler will report any leftover reference, which confirms it was dead. One edge case needs attention. The integer division by vColorArray.Length throws if the array is empty, so that particular exception goes away. I still need to check whether the rest of the method handles an empty palette. A test should confirm that the rendered bitmap is the same as before for a few palette sizes and panel heights.